The walls 6-8 entry form already exists in the project, but nothing in the main window opens it, and the main window's job buttons ignore it. Load, Search, Next, Previous, Clear, New and Save act on the walls, slab and footing forms only. So walls 6-8 data for a job can't be entered, kept or found again.

Wanted: a "Walls 6-8" item under the Forms menu. Every job button should treat that form the same way as the other three, so a job's walls 6-8 figures are saved with the job, survive a restart and come back on search.

MainForm holds one instance each of Walls1, Slab, Footing, Customers and About as Friend fields. Each data form has a WithEvents menu item under Forms whose click handler calls Show. The job buttons fan out by hand to WallsForm, SlabForm and FootingForm in turn. Load calls each form's load method. Search validates the number with JobNumber and calls SearchLoad. Next and Previous call Forward and Reverse. Clear calls ClearText. New and Save go through the shared NewJob and SaveJob helpers, which take the form, its typed table, the table name as a string and, for Save, the adapter. The walls2 form has its own dataset, adapter and navigation methods, but MainForm has no field for it, so none of this reaches it.

The simplest fix is to make walls2 a fourth participant in exactly the same pattern. I'll add a Friend Walls2Form instance and a MenuWalls2 item captioned "Walls &6-8", placed right after Walls in the Forms AddRange. Its click handler mirrors MenuWalls_Click. Then I'll add one line per button in the same position after the walls line each time. I considered refactoring the buttons to loop over a collection of forms. The forms don't share an interface, though, and their method names differ: walls2 exposes LoadWalls2Data and Walls2SearchLoad rather than LoadWallsData and SearchLoad. An explicit line per form matches the existing style and keeps the change small.

For New and Save I'll pass DataSet11.DataWalls2, the table name "Datawalls2" and Walls2Form.OleDbDataAdapter1 to the same helpers. The name string has to be spelled exactly as the form spells its binding member. That leads to something else that has to change. In walls2, Forward binds with "Datawalls2" but Reverse uses "datawalls2". Under Mono, BindingContext distinguishes data members by case, so Previous would work against a different binding manager than Next and the bound controls. I'll change Reverse to "Datawalls2" with a short comment explaining why. It's probably worth checking whether the other forms mix case in the same way, but that is separate from this change.

Edge cases come from the existing helpers. Search and New bail out through JobNumber when the number isn't numeric, and the walls2 lines sit after that check, so a bad number never touches walls2 either. A search for a job with no walls 6-8 row should leave the DataWalls2 table empty rather than showing stale data. Navigation should clamp at both ends: Previous from the first record stays put and Next past the last stays on the last. The form already relies on the binding position behaving this way.

Because Clear, Next and Previous now run on walls2 even when it hasn't been shown, they must not fail on an unopened form. Its controls exist from construction, so that should be fine.

Tests should drive everything through MainForm. Save a job with a length, a bar size and a checked foam box, then open a fresh MainForm on the same database. Searching that job number should bring those three values back, and a different number should give an empty table. Save two jobs, Load, and walk Previous, Next, Next, Previous to pin the clamping and the case fix in Reverse. Clear should empty a text box and a combo and uncheck a checkbox on walls2. The Leave validation on a length field should show one error for "x", blank the field, and show nothing for a blank. A non-numeric job number should still show the error on Search and New and create no rows.